The phone-interface data-access code is hard to read and maintain. Simple framework operations are routed through opaque static helper holders: reading a DataRow cell, converting a value to DateTime, and creating an empty string-to-object dictionary. Anyone tracing the AP/AR total and check-bill header logic has to chase these helpers to learn that they do something trivial. The same pattern recurs across several sibling classes. The wanted outcome is code that says what it does directly, with the same values returned to callers and the same failure behaviour, so that reviewers can follow the before-period and in-period total logic.

The method that computes BeforeApArTotal and SumApArTotal calls Support.SingletonHolder0686.QueryTotal twice. When the table has more rows than the threshold, it takes one cell and calls ToString on it. The cell is read through Support.SingletonHolder0414.GetItem(row, index), which is probably just the DataRow integer indexer. The end date comes from Support.Marker120.ToDateTime over Holder023's value and is then shifted by InstanceHolder0702.AddDays. Nearby, ZENMEFENGetAPARCheckBillHeadOfPTypeBill builds its result map through Support.SingletonHolder0332.CreateDictionary(). None of these wrappers adds meaning, and each one hides a one-line framework call.

I'll replace them with the plain equivalents: rows[i][j].ToString(), Convert.ToDateTime(...) and new Dictionary<string, object>(). That keeps the row and column indexes, the IntConstants lookups, the QueryTotal calls, the AddDays step and the date formatting exactly as they are. I'm deliberately not rewriting the rest of the Support indirection in these lines, such as ModelSerializer, the IntConstants lookups or the SQL execution path. Doing it all at once would make the change hard to review, and the goal is only to inline the helpers that are clearly trivial. The sibling classes get the same substitutions and others besides: a StringBuilder helper becomes strSql.AppendFormat and Clear, and a string matcher becomes Contains. That keeps the codebase consistent.

The risk is semantic drift. I'm assuming GetItem returns the indexed object and that ToDateTime is Convert.ToDateTime, and I still need to check what those helpers actually do. If GetItem tolerated DBNull or a missing column, the direct indexer now behaves differently. DBNull.ToString gives an empty string, so that case is probably fine. An out-of-range column would now throw IndexOutOfRangeException. If Marker120.ToDateTime handled null or empty input specially, Convert.ToDateTime(null) returns DateTime.MinValue while an empty string throws FormatException, so an empty date field is the case to check. The file also has to resolve Convert and Dictionary, which means confirming that System and System.Collections.Generic are imported. Once the callers are gone, I should search for other uses of these helpers before deciding whether they can go.

Tests should pin down three things. First, BeforeApArTotal and SumApArTotal equal the string form of the selected cell when the query returns rows, and the else branch still applies when it returns none. Second, the end date passed to the second query is the parsed date plus the configured days. Third, the check-bill head method still returns a fresh, empty-initialised dictionary that it populates as before.